Setting EntryUnderlineColor on OTPEntry does not recolour the six underline boxes. Pasting several digits into a single box misbehaves in both controls. In PinEntry the box should keep one digit. In OTPEntry a box that never held text should end up empty, as an empty box does.

EntryUnderlineColorProperty on OTPEntry has no propertyChanged callback, so a new colour never reaches BoxView1 to BoxView6. In OTPEntry's TextChanged handlers, the multi-digit branch calls e.OldTextValue.ToString(). The first time a box gets text, OldTextValue is null, so this throws. The catch then ends the handler before EntryText is updated. I compare e.OldTextValue with string.IsNullOrEmpty directly, so a null old value is handled like an empty one and the box is cleared. I add a callback for the colour.

PinEntry uses IndexOf(e.OldTextValue) and then Remove(index, 1). Take a box holding "3" that becomes "3456". It first turns into "456", and the handler runs again. This time the old text "3456" is not found, the index is -1, and Remove fails. When the index is negative I keep the last character instead, which is probably the digit the user meant last.

The tests should check that all six boxes take the colour. Typing "3" and then "3456" into PinEntry should leave EntryText as "6". Typing "12" into a fresh OTPEntry box should leave it empty.